When "Compare with Previous" fails to fetch a file's resource properties, the user sees the error message, but the flow then keeps going as if the properties had arrived. It goes on into the permission check and the later steps. After an error is reported, the operation should simply stop. That avoids follow-on failures or confusing extra behaviour caused by properties that are missing or invalid.

The completion delegate passed to runner.Run returns early when the fetch is cancelled. When error is non-null, it shows a message: FilesystemUtil.WarnOutOfSyncWorkspaces for a WorkspaceOutofSyncException, otherwise ExceptionHandler.Handle with ERROR_RESOURCE_PROPERTIES. After that it falls through to the access check on properties.PermissionsContext and the compare steps below it. On an error, properties is probably null or meaningless, so dereferencing it can throw inside the callback or drive a wrong compare. The comment above the Run call even describes this fall-through as if it were intended.

The fix is to return from the delegate right after the error branch handles the error. That covers both the out-of-sync warning and the generic handler, and it matches the cancelled path that already exits early. I could guard each later use of properties with a null check instead. But that would scatter checks around and still let the rest of the flow run after an error was already shown, so a single early return is clearer. I'll also update the comment above the Run call so it says the callback ends once an error is shown. A test should feed the callback a non-null error with null properties. It should confirm that exactly one message appears, that nothing throws, and that no permission check or compare follows.